UpdateCustomerCode in the management service is hard to read because its local variable names do not match what they hold. The value taken from the cached customer store is named as if it were a key, and the customer code extracted from the incoming XML is named as if it were raw XML. Anyone tracing how the code is checked, merged with an existing code and saved back has to work out each value's meaning by hand. The names should describe the data they carry, with the method behaving exactly as it does today.

UpdateCustomerCode makes a CustomerRecords object and stores the result of GetCachedContent in cryptkey. It stores what splitcustxml returns from custxml in strxml, and reads the serial from DeviceRegistration.ScannerIdentifier. If any of the three is empty it logs and returns the "-1" failure output. Otherwise it parses the cached content with ParseSecondaryRecord. If that record has no customer code, it writes the new code with SetTimingAttributes and SaveCache. If it already has one, it joins the existing and new codes with a comma and writes that. The finally block resets every local declared at the top of the method.

The only trouble is naming. cryptkey is handed to ParseSecondaryRecord as the document to parse and to SetTimingAttributes as its last argument, so it is the cached store XML, not a key. strxml is the output of splitcustxml and is what gets stored as, or appended to, the customer code, so it is the code itself, not XML. I will rename cryptkey to storeXml and strxml to customerCode. A sibling cleanup renames rMfp to record in ParseRecord, which points to a naming pass across these files.

I will rename rather than restructure. Pulling the merge logic into a helper, or dropping the redundant new CustomerInfo() that ParseSecondaryRecord immediately overwrites, would be tempting, but it would mix behavior risk into what should be a pure readability change. I will also keep the declarations, the empty-string initialisation and the finally reset, so the shape of the method stays familiar to reviewers. Each use has to be renamed consistently: the empty check, the ParseSecondaryRecord call, both SetTimingAttributes calls, the comma concatenation and the finally block. Swapping the two names at any one of those sites would still compile, because both are strings, and would quietly exchange the store and the code. So I need to check each call site against its parameter meaning, not just trust the build. The log messages and returned output strings stay unchanged.

Existing tests, or new ones if there are none, should pin down three things. The "-1" failure output when the cached content or the split code is empty. A first-time save that writes just the new code. An append that yields "existing,new". With those passing before and after the rename, I can be confident no arguments were transposed.